Parts of the C1 reactor objective code use unclear or inconsistent local names, such as `str` for the pieces of a dotted address string. These make the setters and helpers harder to read and review. The names should describe what they hold, with no change in behavior.

The setter here splits the incoming value on '.' and keeps the result in a local called `str`. It then checks for exactly four pieces and runs `byte.TryParse` on each one into `first`, `second`, `third` and `fourth`. The name `str` makes the array look like a single string, which misleads a reader. Across the C1 objective files I am tidying names of this kind, such as `m_valuesSIZE`, `C1r` and a singular `agent` that holds an array. Renaming the local to `parts` says what it holds.

This is only a rename. The null check, the length-of-four check and the TryParse fallback stay as they are. A piece that fails to parse still becomes 0, and a value without four pieces still leaves the fields untouched. The existing comment stays valid. A test can pin down that "10.0.0.1" fills all four bytes, that a piece like "300" becomes 0, and that a three-piece string changes nothing.